The quick-match and modes test sessions each build their own veteran account by hand. Each one writes a temp folder, an accounts file with the starting player's profile and troops (tutorials done), and a saved login. The copies have to be kept in step by hand. Both sessions should share one setup, and each should be able to add its own account fields.

Right now the QuickMatchSession constructor builds a temp folder named "garrison-qm-" plus a GUID. It reads the starting player from server.StartPlayerPath and sets tutorial_complete to 2047. It points server.DataFile at accounts.json, writes an account for MasterID 1000077 with password "secret" into that file, then sets UnityEngine.Application.persistentDataPath and saves the login with SaveLoad. ModesSession repeats all of this for 1000078 and adds the boss fields. I want one shared helper next to Play and Screen in BootTests that takes the server, the MasterID and optional extra fields, and returns the folder.

Order matters. The data file has to be assigned before server.Start, so the call stays ahead of Start. The helper writes the MasterID, Password, Profile and Troops over whatever extra fields it is given, so callers can only add fields, not replace those four. The folder name changes to include the MasterID, which is harmless. The QuickMatch and Modes tests should behave exactly as before: the saved login still reaches the same veteran account.